The first date format option, "MMMM dddd yyyy", shows the month name followed by the weekday name and the year, for example "March Thursday 2026". That drops the day of the month, so a picked date cannot be read or parsed back. It should show month name, two-digit day and year, like "March 05 2026".

Today the enum DateFormatType starts with MMMM_dddd_yyyy. In the harness, cbDateFormat offers "MMMM dddd yyyy" as item 0, and the switch on the selected text maps it to that member. "dddd" means the weekday name, so the day number is missing and the output cannot be told apart from other days in the same week pattern. I rename the member to MMMM_dd_yyyy rather than adding a second member, since a weekday-only format has no real use. It keeps the same position, so index 0 still lines up with the combo item. DateFormatHelper's Format and TryParse probably also depend on the member name or its pattern string, and that still needs a look.

In the harness, both the combo item text and the case label in the switch have to change together, or the selection falls through silently. Any other references to the old enum name will fail to compile, which makes them easy to find. The tests should check that 5 March 2026 formats as "March 05 2026", and that TryParse of "March 05 2026" with MMMM_dd_yyyy gives back that same date.